Updating quality levels during a backup goes wrong in two ways. For one camera, it looks up every not-uploaded recording with level zero, including other cameras' recordings. And a single recording the server no longer has stops the lookup for all the rest. Separately, the in-car component setting works backwards: ongoing events are dropped when the component is installed and kept when it is not. Each camera should update only its own recordings, one missing recording should not block the others, and ongoing events should be stored only with the in-car component.

In UpdateQualityLevelOfRecordingsAsync, the list comes from GetRecordedMediaNotUploadedAsync, which is probably unfiltered by camera. So every not-uploaded level-zero recording in the database is queried against the server under the given camera's name. A recording from another camera whose times happen to match could pick up the wrong level. I want a query filtered by camera.CameraId; I need to check whether the service already has one or whether I have to add it alongside the interface. The second problem is the early `return` when RecordingInfo comes back empty. An old recording the server has dropped sits ahead of newer ones and starves them on every pass, because the list order never changes. A `continue` skips just that recording, and it stays at level zero for a later try, the same as a recording whose reply has no exact match.

In the population path, SetRecordingsStartAndEndTimes runs on the unfiltered list, which stays as it is. The filter that keeps only events with IsOngoing false afterwards sits under `if (InCarComponentInstalled)`, and its comment claims that is the intent. The wanted behaviour is the reverse: only the in-car component handles events that are still running. So I negate the condition and fix the comment, rather than moving the filter elsewhere.

Tests should pin down three things for the quality levels: an entrance recording gone from the server stays at zero, a matching entrance recording gets its level, and a parking recording with entrance-like times stays untouched. The expected levels are 0, 1, 0. For the ongoing event, without the component only a completed recording is stored. With it, an incomplete one appears, starting at the event start and ending at the stop time.